When a disposal zone is set by its code, for example from a scanned or typed zone code, the disposal zone picker often shows nothing selected even though the zone exists. The zone that gets looked up is not the same object as the one in the picker's list, and the lookup can return zones the picker does not offer. Setting a zone by code should select the matching entry the picker actually lists for the user's site, and should report not found when the picker has no such zone.

Today setDisposeZoneByString asks StoreManager.ZoneStore.GetZoneByString for the zone and assigns the first result to DisposeToZone. That result is a fresh object from the store, not one of the entries in DisposalZones, which is what the picker binds to. The picker probably matches its selection by reference, so it does not show a selection. The store query also isn't limited to the disposal zones the picker lists, so it can return a zone the user can't pick. The fix is to search DisposalZones itself, comparing HZ_Zone to the code with ToUpper and Trim on both sides.

For that to work, the lists have to be loaded before the search, and loaded only once. If each caller reloaded them, the collections would be rebuilt and the chosen object would no longer be in the list. So I keep the task from ExecuteLoadStorageUntisAsync in a field. A non-forced call reuses that task, so callers who arrive while it is still running wait on the same load. A forced refresh starts a new load. The command, the basic-mode call in the constructor and the zone lookup all go through this one entry point. Calling ToString on the result would be the wrong idea; reusing the cached load is simpler than adding an Equals override on the zone type.

Edge cases: if the first load fails, the faulted task stays cached until a forced refresh, which is worth a look. A null HZ_Zone would throw on ToUpper. A test should check that the selected zone is the same instance as the one in DisposalZones, that matching ignores case and surrounding whitespace, and that an unknown code clears the selection and returns false.